The "wait S" command runs frames for S seconds of game time as fast as it can. Downloads, servers and other outside work get no real time to answer, so waits don't behave as they would in Unity. "wait" should instead take S seconds of real time while frames keep running.

Today "wait" calls Host.RunSeconds with the number, which advances game time without regard to the clock. Anything that depends on the outside world, like a pending download or a server reply, has almost no wall-clock time to complete. A scenario that waits five seconds for a response therefore sees nothing arrive. Unity runs frames at a real pace, and the harness should match that for this command.

I am keeping RunSeconds for whatever else uses it, probably the hold and drag paths, and only changing "wait". It will loop Frames(Number(...)) times, calling Host.Frame and then sleeping for Host.FrameStep seconds converted to milliseconds. Frame work adds to the sleep, so the wait runs a little longer than S, which is acceptable. A very small FrameStep truncates to a zero-millisecond sleep, which is worth checking. The header comment must now say real time. A test should confirm that the wall-clock time is at least S and that asynchronous results arriving during the wait are seen.